Reading or setting a slot's analog output by slot and channel only works on an ADAM-5550 today. It goes through the local controller API, so an ADAM-5000 reached over a serial port cannot use GetCurrentValue or SetCurrentValue with a slot at all. Both calls should work for that module too, using its ASCII command set, so that slot-based analog output code runs the same on either kind of controller.

Today GetCurrentValue(slot, channel) and SetCurrentValue(slot, channel, value) always call AdsdioAPI.AO_GetValue and AO_SetValue through Api. That only makes sense when m_adamCtl, the local ADAM-5550 controller, exists. For an ADAM-5000 on a serial port there is no such handle, yet the ASCII protocol has slot forms of the single-module commands. "$AASiCj6" is the slot form of "$AA6" and returns the value. "#AASiCj(data)" is the slot form of "#AACn(data)", and the module answers ">". So when m_adamCtl is null, I build those bodies with the slot and channel as hex digits. This matches how the digital output class builds "#AASi1c0d".

I reuse helpers rather than formatting strings here. ReadValue sends the "$" command, parses the reply as an invariant-culture float, and reports ERR_INVALID_REPLY if parsing fails. FormatValue produces the sign plus "00.000" form. Both are being factored out in the analog output class, and the single-channel SetCurrentValue uses FormatValue too, so the data field stays identical across forms. Set passes false for the reply flag because only ">" comes back.

Tests should check that slot 10, channel 11 produces "S" + "A" + "C" + "B". They should also check that a negative value keeps its "-" sign, and that a non-numeric reply to the read fails instead of returning 0.